If a player claims the daily bonus gift and then closes the game, the claim is forgotten. On restarting the same day, the gift is offered again as unclaimed. A gift claimed before the game closes should stay claimed for the rest of that day after a restart.

Program.Main loads the scene, reads commands from standard input and prints each frame. When input ends it simply returns, and PlayerPrefs are never written to their file. The existing bonus test checks re-entering Bonus only within one run, where the Claim tab shows hidden. That says nothing about what survives a real close and reopen, so the claimed-today state is probably lost between sessions. The simplest fix is to call PlayerPrefs.Save() once input ends, which matches closing the game, rather than saving after every command. Other files probably change too, and the way PlayerPrefs loads on start still needs a look.

I'll drop the in-run assertion and add a test that drives Program.Main with "send Bonus OnMouseUp" then "click Claim" through Console.SetIn. It then calls Restart() and plays Menu again. It should pin down that Claim is hidden, Claimed is shown and Cash is "5", so the gift is neither offered nor paid twice.